In the soil layer editor, editing a layer's shear speed recomputes its Poisson ratio, and editing the Poisson ratio recomputes the shear speed. The other text box keeps showing the old value, though, so the form no longer matches the stored data. A default first layer is also created without a P-wave speed, so those derived values come out wrong for it.

When the shear speed is edited, the handler stores it and sets soils[curSoilIdx].poissonRatio through lanveVexCAlgorithm.calPoissonRatio from sSpeed and pSpeed. The Poisson ratio handler does the reverse through calSSpeed. In both cases only the model is updated: txtPoissonRatio or txtSSpeed is never rewritten, so the user sees stale numbers. The fix is to write the recomputed value back into the partner text box with ToString("f2") right after computing it. I don't want to rebuild the whole form through loadSoils, because that would reset other controls mid-edit. Writing to the partner box may fire its own validation. That needs a check, but it is probably harmless because validation runs when the box loses focus, not when its Text is set.

The default soil built from the first section point sets startDepth, endDepth and thick but never pSpeed. I'll fill it with lanveVexCAlgorithm.calAverV over that depth range, so the two-way calculation has a real pSpeed to work from. The other form has the same stale-box problem and gets the same write-back. A test should enter a shear speed, then a Poisson ratio, and check that the other box shows the recomputed value to two decimals.